The bank list's scroll area comes out too tall when the player has earlier cities in other worlds. Those cities are correctly left out of the list, but the content still reserves space for them, which leaves empty scrollable space below the last entry. The content height should match the rows that are actually shown, so the list scrolls cleanly to its end.

Right now the loop walks down from Player.cityLvl-2 to 0 and skips any city that belongs to another world. It instantiates a BankListItemFab only for the cities it keeps. Afterwards, though, it sizes the ContentGO RectTransform as itemHeight*(Player.cityLvl-1) minus one spacing. That is every earlier city, whatever its world, and the existing comment admits as much. So each skipped city adds one blank row of height to the scroll content. The fix is to count the rows as they are instantiated and use that count in place of cityLvl-1. I could instead recount by filtering the cities a second time, but that repeats the world check and could drift out of sync with it. I could also call childCount on ContentGO, but it might still hold old items if clearing is deferred. A local counter is exact.

The height is set only when lastItem is non-null, so the zero-rows case still leaves the size alone, and the count is at least 1 whenever we size. The spacing subtraction stays the same. A test should pin a mix of same-world and other-world cities and check that the height equals rows×itemHeight minus one spacing.